When the Spira URL uses https, the importer accepts any server certificate, even one with validation errors, because it asks for an empty subject name. Only certificates this machine trusts, plus any that carry an explicitly given subject name, should be accepted, so that a certificate that cannot be verified stops the import instead of being silently passed.

Today `RemoteCertificateValidate` returns true when there are no policy errors, when `subjectName` is null or empty, or when the certificate's subject equals `subjectName`. The binding setup for https calls `PermissiveCertificatePolicy.Enact("")`, so the empty-name branch always applies and every certificate gets through. I could drop that call, but I would rather keep `Enact` and change what an empty name means. An empty name should add no extra acceptance. Certificates without policy errors still pass. A certificate is accepted on its subject only when a non-empty name is given, the certificate is not null, and its subject matches exactly. The null check stays inside that branch.

I also need to update the summaries on the class and on `Enact`, and the comment at the https call site. That comment should now say a self-signed Spira certificate works only once this machine trusts it. A test such as `HttpsSpiraUrl_KeepsTheCertificateCheck` should configure a binding for an https address. It should then probably confirm that the validation callback `Enact` registers rejects a certificate with policy errors and accepts one with none.